Three problems in the mobile payment flow of the order screen. When an Alipay payment has already been collected but the order then fails the pre-submit check, the method quietly returns. The customer's money is taken and nothing records the trade, so it cannot be followed up.

The WeChat scan-code flow accepts negative amounts as long as they do not round to zero cents. Cancelling the pay-code dialog leaves the order's temporary discount in place, and the dialog is never released.

Paid trades should always leave a record, negative amounts should be rejected, and a cancelled dialog should restore the order cleanly.

In AliPaySubmit the first thing done is PaySubmitCheck(currentOrder, SaleList). If it fails, the method returns before any pay row, log or save is made. By this point rt holds a completed Alipay trade with a trade_no and a receipt_amount, so an early return throws away the only trace of money that has actually been received. The least intrusive fix is to keep the early return and record the trade before leaving. I'll pass MobliePayDataAction the trade number, zfbPayWay.Paymodeno and rt.receipt_amount so the payment can be handled later. I am not building a pay row here, because the check failing means the order itself is not in a state to accept one. I should still confirm that MobliePayDataAction's parameters take these three values in this order.

In the WeChat path, the guard converts Math.Abs(_dCurAmt) rounded to cents and rejects only zero. Because of the Abs, a negative amount such as -5 passes and would be sent on as a positive charge. I'll add an explicit _dCurAmt < 0 test in front of the existing check so both cases share the same message and the same ClearDiscount call. That keeps the rounding rule for tiny positive amounts unchanged.

When FrmPayCodeShow does not return DialogResult.OK, the code resets _CurrentTradeStatus and returns. The earlier rejection branch already calls ClearDiscount, but this branch does not, so a discount applied for this attempt stays on the checkout. I'll call ClearDiscount(_checkout, _currentOrder) there as well. The form is also never disposed. I'll dispose it on the cancel branch, and on the success branch only after reading _wxrtn, because the result must be taken out of the form first.

A test should cover several cases. A failed PaySubmitCheck should still record the trade number, pay mode and receipt amount. A negative amount and an amount that rounds to zero should both be rejected with the discount cleared. A cancelled dialog should clear the discount and set NO_TRADE. The OK path should still receive _wxrtn intact.